Multi-line echo text comes out in the wrong order: lines appear reversed instead of in the order they were written. Separately, positional sounds always play centered, because the computed stereo pan never reaches the playing sound. Both should match what the game or script specifies.

When the echo text is split into lines, the loop adds them as lines[lines.Length - 1 - i], which reverses them. The other path sets echotexts[0] to parts[0] and then inserts every later part at index 1, so each new part pushes the previous one down and the tail ends up reversed as well. I want the original order in both cases. Adding lines[i] fixes the first path. Inserting each part at index i fixes the second: it places the parts in sequence right after the first entry and ahead of any entries already in the list, which keeps the existing relative placement. Before trusting that, I still need to check how echotexts is consumed elsewhere, in case some reader expects the reversed order.

In the sound code, the upper pan clamp writes 100000 where the check uses 10000, which is probably a typo. I clamp it to 10000 so it matches the lower bound of -10000. fpan is then computed and clamped to the range -1 to 1, but it is never assigned, so I set si.Pan before Play(). Tests should cover line order for both split paths, and check that the pan stays within the limits at both extremes.